The competition page in the tournaments screen reaches the shared UI widget helpers in two ways. Most calls go through a one-letter alias, W, for the Kk helper class. Others, such as Kk.Tap, go through the class name directly. Readers have to remember that W and Kk mean the same thing, and searching for uses of the helpers misses half of them. Please make the file use one consistent, readable name for these helpers throughout. The page's layout, text and behaviour must not change at all.

Right now the file brings in Fenverel.Core.UI.Kk under the alias W through a using directive. It then calls W.Box, W.Text, W.Fit, W.Show and W.Solid all through the page: the left and right columns, the organiser and prize lines, the counts line, the pay warning, the partner box, the countdown, the champion line, the seat picker chips, the code bar and the tab containers. The same file also calls Kk.Tap directly on the draw chip. The Fenverel.Core.UI namespace is already imported, so the class is reachable by its real name either way. The alias adds nothing. It only splits the helpers across two spellings in one file.

The fix is to drop the alias and write Kk wherever W stood. I could go the other way and use W everywhere, Kk.Tap included. But a one-letter name hides where the helpers live. It also means nothing to anyone grepping for Kk across the project, where the other UI code probably already uses the real name. Going to Kk is the direction that matches the rest of the code. It needs no new type or wrapper, just the removal of the alias directive.

I need to check that nothing else in the file is called W. Once the directive is gone, any W left over would fail to compile, which is the behaviour I want. The compiler will catch every remaining use, so I don't have to rely on eyeballing each call. Swapping the identifier does not touch any of the arguments. Font sizes like 11f, 12.5f and 13f, the Fit call with 7f, the heights of 18f, 20f and 26f, the margins, colours and anchors all stay as they are. So the resulting calls bind to exactly the same Kk members as before.

One edge case is worth a thought: name clashes. KkUi, KkColors and KkFont are separate classes, and Kk does not collide with them. If some other type named Kk were visible through another using directive, the bare name could become ambiguous. That would show up as a compile error, not as a silent change. The other imports include Fenverel.Shell and Unity's namespaces, and it probably holds that none of them define a Kk. The direct Kk.Tap call that already compiles in this file shows that the bare name resolves to the helper class.

No other file needs to change. The alias is file-local, and the using directive only affects this file. Other screens that might alias Kk the same way are a separate cleanup. They still need a look if the goal is consistency across the project, but that is outside this change.

For testing, the behaviour to hold fixed is the built visual tree. The elements named left, right, organiser, prize-line, pay-warning, next-countdown, champion, partner, actions, reg-tab and settings-tab should appear with the same names, styles and text as before. Any existing view tests on this page should pass unchanged. A build that compiles cleanly is the main proof that nothing referring to the alias survives. A quick manual pass through the registration, running and results states would confirm that the page looks the same.